Setting the sky index back to 0 should switch the custom sky off. Today the sky renderer stays visible after index 1 or 2 has been used, so a user cannot hide the custom sky again without quitting.

In BetterSkyboxHandler, when skyIndex differs from skyUseIndex, the code only covers index 1, the alpha-blend horizon fix, and index 2, which probably applies the sky.png material. Nothing handles 0, so going back to 0 leaves thisRender enabled with whichever material was set last. The smallest fix is to disable thisRender in that same change branch when skyIndex is 0, guarding against a null renderer. I'd rather not swap in a blank material or destroy the object. Disabling the renderer is cheap and reversible, and the quit path still restores the normal skybox. One thing still needs a look: whether selecting 1 or 2 again re-enables thisRender, because this change does not do that.

The test harness currently prints the material but not whether the renderer is on. I'll add skyRenderer.enabled to the per-frame output. SkyFollowsCameraAndSkyIndex should then feed a trailing skyIndex=0 and assert that this frame reports " False useMat", meaning the renderer is off and the material is unchanged. The quit line moves one position down.